The system test AdMobAsksForVideoAgainAfterFailedLoad casts the ads system's active provider to the AdMob provider and calls caching and availability methods on it directly. The test should exercise video caching and availability through the ads system itself, which is the path the game uses, while still swapping the AdMob video identifier to force a failed load.

Today the test reads GameManager.Instance.adsSystem.activeProvider, casts it to AdProvider_AdMob, and calls CacheVideo and IsVideoAvailable on that cast object. That bypasses AdsSystem, so any logic the system puts around those calls is never covered. I want the test to hold the AdsSystem and call ads.CacheVideo() and ads.IsVideoAvailable(), so it checks the retry behaviour the game actually sees. I am assuming AdsSystem exposes both methods and forwards them to its active provider. That still needs confirming, and any extra gating in AdsSystem could change what the asserts observe.

The private _videoId field still belongs to the provider, so Game.Field and Engine.Set keep targeting ads.activeProvider, and the explicit cast is no longer needed. The sequence itself stays the same. I blank the id, cache, step once, and assert that no video is available. Then I restore the original id, cache again, and assert that a video is available without a further step. That pins down that a failed load does not stop the system from asking for a video again.